The Vailge form still checks user permissions against UsPr, while the Customers, Mathra and Amaer forms now read the shared SettForm.SignAqar collection. Vailge should take its permissions from that same shared collection, so that one user sees consistent access (close the form, enable New, Edit, Delete, Find and Print) across all these forms. Its city list filtering should also go through the form's binding source, with the selected country converted to an integer in the same way as the other forms. Then Vailge keeps working as the older helpers are retired.

Today the mode-switching routine checks each right with UsPr.Contains(Trns.Tran(...)). It closes the form if the first key is missing, and for each key that is present it sets the Enabled state of BNew, BEdt, BDelt, BFind and BPrnt to viewMode. Without a key, the button's state is left as it is. When the mode changes, the routine also clears or sets the filter on CitySource(). In edit mode the filter is built from FixStr(CountryCb.SelectedValue, 0). It then restores the city that was selected before.

The sibling forms are moving from their own rights lists (RoleCol, BNwExist, ClssStartup.UserRights) to SettForm.SignAqar, and from helpers such as NumFn and CodFn to ToInt. Vailge should follow the same pattern. I will replace only the collection that is queried. The Trns.Tran keys stay exactly as they are, so the meaning of each check does not change, and the Then branches keep their current assignments. A local wrapper around the rights lookup is an option, but the other forms call SettForm.SignAqar directly, and matching them keeps the forms easy to compare.

For the filter, I will set it on ImgFnBindingSource directly and build the country part with ToInt instead of FixStr. That puts a plain integer between the two translated fragments. When no country is selected, ToInt should fall back to 0, which probably leaves the city list empty, not broken. I still need to confirm that ImgFnBindingSource is really the source bound to CityCb, and that the text from Trns.Tran(179192) and Trns.Tran(179218) forms a valid filter around a bare number. A test should cover the following: a user with and without each permission key, including the form closing when the first key is absent; the button states in view mode and in edit mode; the filter being empty in view mode and holding the integer country id in edit mode; and the previously selected city being restored when it is still in the list.